In the coupon migration, the local flag that decides whether a coupon targets product lines is named `fixedProduct`. It is also true for percentage coupons, so the name misreads as "this is a fixed_product coupon." That makes the discount-type mapping and the unknown-type warning hard to follow and easy to break. The flag should be named for what it actually means. Behaviour stays exactly the same.

Right now `fixedProduct` is set when `percent` is true (any type ending in "percent") or when the type is exactly "fixed_product". It then drives two things. First, the choice between `AssignedToSkus`, `AssignedToCategories` and `AssignedToOrderSubTotal`, depending on whether `product_ids` or `product_categories` are present. Second, the "per product line" versus "off the whole order" wording in the warning for unrecognised types. The logic is correct, but the name is misleading. A reader who sees `fixedProduct && productIds.Any()` would think percentage coupons are excluded. The literal `type == "fixed_product"` check further down makes that confusion worse, since it really does mean fixed_product.

I'm renaming the variable to `perProductLine`, which matches the phrase the warning already prints. Expanding the condition inline or adding more comments would leave the misleading name in place, so a rename is the cleaner fix. It's a local variable, so no other code is affected. Its three uses all need updating: the two branches of the discount-type conditional and the interpolation in the warning. The separate `type == "fixed_product"` check stays as it is. Existing tests should pass unchanged. It's worth confirming that a percent coupon with product ids still maps to `AssignedToSkus`.